The six kitchen equipment slots (teapot, juice maker, blender, oven, ice maker, ice-cream maker) have no named config ids anywhere in the game config. Code that needs one has to use a bare number from Json/equips. Named ids are wanted so these references read clearly and stay in step with the equipment table.

GameConfig holds public static settings such as buildingBaseRent and the shop star thresholds. It has nothing that names the equipment config ids of the kitchen's six slots, so the ids from Json/equips (22001 through 22006) probably show up as literals wherever kitchen slots are handled. I'll add one public static int per slot, from EquipmentId_Teapot to EquipmentId_IcecreamMaker, with a summary saying they come from Json/equips. I'm keeping them as static ints like the other GameConfig fields, not putting them in an enum, so callers can compare them directly against int config ids.

Alongside this, other files gain ShopConfig level constants and a ShopType class, so the kitchen code is probably being tidied more broadly. I still need to find the places that use these numbers as literals and switch them to the names. A test should check that each name maps to the matching row in Json/equips, so a renumbered table gets caught.